The combat test suite exercises tag parsing and battle setup, but it leaves three pieces of core battle logic unchecked. The first is the unit state machine: transfers, pause and resume, restarts, and transfer refusals. The second is the grid manager's row distance and its search for the next free cell. The third is the global target search by camp, row range, filter order and formation type. Regressions in any of these would quietly change how fights play out. I want tests that pin down the current behaviour so later refactors can be made safely.

The suite already has helpers like Start, Report and Unit that build a battle from a report and fetch units out of a formation, plus TestGame.Boot. What it lacks is direct coverage of FSM, GridManager and GlobalManager's FindXObjects and FindXObjectsByLineMode. I'll add three tests in the same class and keep them self-contained, with no changes to production code.

For the state machine I'll use a small recording IState subclass, Step, instead of real unit states. Real states would pull in animation and combat dependencies, and a recorder lets me assert the exact call order. It appends "start", "restart", "end", "pause" and "resume" with its name, and calls the base implementations where the base probably keeps bookkeeping. Its constructor takes an optional flag so that a "Death" state only allows a move to "Relive". The sequences I expect are these. A pausing goto pauses the current state and starts the new one, and ResumeLastState ends it and resumes the old one. A plain goto ends the old state and starts the new one. Going to the current state with the restart flag calls Restart. Going to it with the other flag combination ends and starts it again. The flag meanings are my reading of the GotoState overload, so the recorded order is the real contract and I'll check it against the FSM code. For edges, a refused transfer returns false, an allowed one returns true and updates current, and an unknown name returns false.

For the grid I need units at known cells. A helper At(x, z) places a GameObject at GetGridCenter(z * columns + x). I reset GridManager.instance to a fresh instance so occupancy from other tests doesn't leak in. The checks are these. Z distance between rows 3 and 10 is 7. The first free cell straight ahead is chosen. Once it's occupied, the search falls back to the left neighbour, then to the right when the left is only reserved by SetWantGo. It widens to column 4 once columns 0, 1, 2 and 3 of that row are taken. NO_SPACE comes back when the row is full. ALREADY_IN_POSITION comes back when the range already covers the target. FindEmptyGridNearby picks a neighbour when the cell ahead is occupied. These expectations encode the current search order, which is exactly what I want frozen. The 0..4 column numbers assume the grid is at least five columns wide.

For target search I'll use a report that yields one attacker formation and three enemies. I'll set up FindParam by hand after Reset. I need to confirm that a near/far range of 1..1 gives the front two units. A 1..3 range with FARTHEST should come back in reverse order. CLOSET with num 1 should trim the result to one. A reference position on the attacker's own row with enemy targeting should find nothing. For the MY_TREAM camp I check that self is excluded by default and that includeSelf combined with formationTypes selects by formation slot, asserting on names. The file probably needs a System.Linq import for Select and should be checked.

I'll also cover the line-mode overloads with and without a step, a predicate filter, and the combined camp that counts every unit. The exact results depend on the formation layout from Report(7), so I'll verify them against that setup. They're meant to catch reordering or off-by-one changes in row handling.